The account-activity check and cloud-save steps in this controller need to report failures using the project's current state names. Today the catch blocks still set each tile's state to `Error`. When a check or save throws, the tile must still show the failure together with the exception's message.

Right now, when the account-activity check throws, both catch blocks store `ex.Message` in `checkTile.CustomErrorMessage` and set `CheckAccountActivityState.Error`. The `WebServiceException` path does not report the exception. The general `Exception` path also calls `_wsClient.SendException`. The cloud-save catch sets `SendingSaveState.Error`, stores `ExceptionMessage`, and stops the run. Other enums across the project are being renamed: `ApplicationMode.Default` becomes `Start`, `FieldType.Kwota` becomes `Currency`, and the mode names change. These tile-state enums probably have the same treatment. For the check tile, `CustomError` is the state that matches a tile carrying its own message, so I pick it over any generic error state. For the save tile, `Failure` replaces `Error`.

I keep the rest as it is: which exceptions get sent, the messages stored on the tiles, and the early stop after a save failure. I still need to check every place that reads these states, such as the view, the tile templates, and any switch that tests for `Error`. They must handle `CustomError` and `Failure`, or the tiles will render nothing. A test should throw from both the check call and the save call, then assert the new state and the stored message on each tile. It should also assert that `SendException` is called only for the general exception.